The current marking mode, App.CreateMarkingType, is compared against the bare numbers 0, 1 and 2 throughout the view code: in the tool path option page, the options pages and the flat and rotary tool path views. A reader has to remember that 0 means flat, 1 means ring and 2 means pen, and a mistyped number would go unnoticed. These checks should read as named flat, ring and pen modes. Behaviour must stay exactly the same: the same slots are saved and read, the same branches run and the picker restrictions are unchanged.

Today every check of App.CreateMarkingType is a literal integer comparison. In this file, the constructor calls ToolPathControl.IsRingNPenSelect when the type is not 0. The option filter hides PhotoMarking entries when the type is 1 or 2. FirstCustomDataCreate chooses between App.SaveToolPathFlat, SaveToolPathRing and SaveToolPathPen using 0, 1 and 2. The save routine writes the serialized struct into the matching slot, and ReadStructToolPath reads it back. The other views use the same numbers to pick rotary or flat-plate handling, whether to rotate by -90 degrees, and which surface labels and option grids to show.

The problem is readability and the risk of mistakes. The meaning of each number exists only in comments such as "Types 1 and 2 are the ring (rotary) markings". I plan to compare against MarkingMode.FlatMarking, RingMarking and PenMarking from MagicTablet.Data.Constant, imported with a using static directive in each view that needs it. I still need to check that these members have the values 0, 1 and 2. If they do not, every branch changes meaning, including which saved tool path slot is used.

I am keeping App.CreateMarkingType as an int and casting the enum at each comparison, instead of changing the property's type. The property is set elsewhere and may be stored or passed around as a number. Changing its type would spread the work into callers and any persistence code. Casting at the comparisons keeps this a local, behaviour-neutral change. The explanatory comments that still say "types 1 and 2" can stay, because they remain accurate.

Some edge cases must keep their current behaviour. In the save routine, a value outside 0 to 2 builds the string but assigns it to no slot. In ReadStructToolPath, the final else reads the pen slot for any value that is neither flat nor ring. The rotary views treat anything other than ring or pen as flat. I am converting only the comparisons and leaving every branch structure as it is, so these asymmetries do not change in this task. The != check in the constructor also has to keep its negated form.

Every view that tests the marking type needs the same conversion, and each one needs the using static import. One of them may already have it, so I will check that before adding a duplicate. A test should set CreateMarkingType to 0, 1 and 2 and confirm three things for each value. The same SaveToolPath slot must be written and then read back. PhotoMarking entries must be hidden only for ring and pen. IsRingNPenSelect must run only for non-flat modes. Ideally the test also asserts the integer values of the three enum members, so that they cannot drift.